On Android, the touch movement code reads the first touch every frame, even when no finger is on the screen. It should fall back to the last known pointer position instead. The scripted "press" and "release" commands also need to drive touch state so scripted runs behave like real touch input.

Right now `moveUpdate` in `TouchMovement` calls `Input.GetTouch(0)` whenever the platform is Android. That only works while at least one touch is active, so it breaks as soon as the finger lifts. I'm guarding that branch with `Input.touchCount > 0` and otherwise using `Input.mousePosition`, which still holds the last touch. The scripted driver's "press" and "release" cases only call `OnPointerDown`/`OnPointerUp` on the components of the found object and never touch the count. With the new guard, a scripted press would therefore always take the mouse branch.

So "press" sets `Input.touchCount` to 1 and "release" sets it back to 0, which mirrors a finger going down and up. Since `Input` is assignable here, it is probably a project-level input class and not Unity's read-only one. I still need to check that `GetTouch(0)` returns a usable position when the count is set this way. A test should pin down three things: after a press, movement reads the touch position; after a release, it reads the mouse position; and with zero touches, nothing fails.